The player jet always flies at full throttle once control begins, and the player has no way to change that during a run. The game screen should offer a throttle control. It should appear when control starts, set to full, and disappear before the start and at game over.

Today PlayerJetInputController's OnEnable sets jet.currentDrosselPosition to 1, and nothing on the game screen touches the throttle. The game screen built by MakeGameUI in GamePrefabs has readouts, popups, the pause button and panel, the game-over panel and the tutorial pieces, but no slider. To give the player control, I add a throttleSlider under the root, next to the pause button, and wire it into the controller's serialized field with Make.Set. The controller's listener writes the slider's value to the player jet's currentDrosselPosition. The slider then becomes the single source of the throttle, so I drop the hard-coded 1 in OnEnable. If I kept it, the jet and the slider could disagree.

The slider starts at 0, which matches the jet's throttle. So at OnGameStarted the controller shows it and sets its value to 1, and that fires onValueChanged and brings the jet to full. It stays hidden in the initial setup and again at game over. A test should check that the jet is at full throttle right after GO, that moving the slider changes currentDrosselPosition, and that the slider is hidden before start and after game over. I also update the summary comment here to mention the throttle.